In the facility booking controller, every gRPC call opens its channel from `httpConnect.Initial()` into a local called `get`. That name reads like a verb or an HTTP GET, not like the `GrpcChannel` it holds. Other controllers in the web project already call this local `channel`, so this file is out of step and harder to scan. The channel locals here should be renamed so the file matches that convention. Behaviour must not change: the same RPCs, the same headers, the same shutdown calls and the same views and results.

Every action in this controller follows one pattern. It wraps `httpConnect.Initial()` in a `using` block and builds a generated client from it, such as `RpcFacility.RpcFacilityClient`, `RpcUser.RpcUserClient` or `RpcFacilityBooking.RpcFacilityBookingClient`. It adds a `Metadata` header with the bearer token from `GetSessionData()`, awaits the RPC, calls `ShutdownAsync()` on the channel, and then puts the reply into `ViewBag` or checks `reply.IsOk`. The object the block disposes is a gRPC channel, but here it is named `get`. Anyone reading `get.ShutdownAsync()` has to stop and work out what `get` is.

Nothing is broken. The problem is a naming mismatch. Elsewhere in the controllers, code such as `using (GrpcChannel channel = httpConnect.Initial())` and `using var channel = httpConnect.Initial();` already uses `channel`. I'm tidying names across those files at the same time. A client called `DeleteById` that only calls `GetFacilityByIdAsync` becomes `findById`, and `addAccounts`, which calls `StatusUpdateAccountsAsync`, becomes `updateAccounts`. This file's part of that work is the channel name.

I'll rename the local only, to `channel`, in every block where it appears. That covers the facilities dropdown, the users dropdown, both branches of the `byFilter` check that call `GetAllFillterFacilityBookingsAsync`, the status update that calls `StatusUpdateFacilityBookingAsync`, and the delete that calls `DeleteFacilityBookingAsync`. I'll also consider two bigger changes the code suggests. One is folding the repeated "open channel, add auth header, call, shut down" sequence into a helper. The other is switching to the `using var` declaration form the accounts controller uses. I'm not doing either now. A helper changes control flow and would need its own review. Changing the using form moves where disposal happens in methods that return from inside the block. A pure rename keeps this reviewable by eye.

Scoping is the main thing to watch. Each `using` block declares its own local, so reusing the name `channel` in back-to-back blocks in the same method is legal, just as `get` was. I still need to check that no outer variable, field or parameter named `channel` exists in these methods, because a C# local can't reuse the name of an enclosing local. The only references to `get` inside the blocks are the client constructor argument and the `ShutdownAsync()` call, and both have to move together.

I'm deliberately leaving some oddities alone: the local named `DeleteById` in the delete action, the misspelled `GetAllFillterFacilityBookingsAsync` (that name comes from the service contract), and the mix of `header` and `headers` locals. Renaming the generated method would mean touching the proto and the server, which is out of scope. Whether `DeleteById` should also get a clearer name can be a follow-up.

A rename adds no behaviour, so there isn't much a new test can pin down. The useful checks are that the project compiles and that any existing controller tests still pass. If I add a test, it should assert that the index action still fills `ViewBag.facilityLists`, `ViewBag.usersList` and `ViewBag.FacilityBookingList`. It should also assert that the status update and delete actions still branch on `reply.IsOk`, which guards against a block being miswired during the edit.